Our screens open popups and switch scenes by passing a type's name as a string that is computed at runtime through reflection. We want those names to be resolved by the compiler: they should be constant, checked when we build, and kept up to date when a type is renamed. This should be done the same way everywhere these calls are made.

In this scene, the gacha result loop shows each prize with UIManager.Instance.Show(typeof(GachaResultPopup).Name, param). It then spins until the close callback sets isNext. The first-visit flow also opens LansaNo.App.Gacha.FirstVisitedPresenter through typeof(...).Name. Both calls get the class's simple name at runtime. nameof gives the same simple name as a compile-time constant. It also drops the namespace qualifier, so "FirstVisitedPresenter" stays what UIManager receives. Behaviour should be unchanged, and refactoring tools will track renames.

One edge case is a generic type, where nameof and Type.Name could differ. Neither of these types looks generic, but that still needs a quick check. The same pattern appears in the other scenes, in the network connection code, and in SceneManager.Change and the OnChangeScene comparison for Menu. I'll convert those together so nothing is left half-done. A test should confirm that each popup still opens under its existing key and that the prize sequence still waits on each close.